When the UI lists the available element templates, it creates a database command and a data reader and never releases either one. The reader stays open on the connection after the list is built. The command and reader should be disposed once the templates are read. Otherwise later queries on the same connection can fail and resources leak.

When the connection exists and the item is not yet prepared, the method builds a DbCommand that selects from [catalog].[Asset].[ElementTemplate] ordered by name. It runs ExecuteReader and fills availableElementTemplates with CheckedListItem entries taken from the Guid in column 0 and the "Name" column. It then returns true. Neither the command nor the reader is ever disposed or closed. An open reader probably blocks further commands on the same connection, depending on the provider. Even where it does not, the handles linger until finalization.

I'll wrap the command and the reader in nested using blocks, so both are disposed even if GetGuid or Read throws partway through. An explicit Close would not cover those exception paths, and adding try/finally by hand would only repeat what using already does. The query text, the catalog bracket-escaping, the Clear call and the item construction stay the same; they only move inside the blocks. A test should run this preparation step and then issue another command on the same connection to confirm it succeeds.